Items taken from a database control-primitives collection (go offline, go online, start and stop communication) are not treated as control primitives, and fetching a go-online item by type does not yet give a usable object. They should come back as properly typed objects whose short names can be read.

Today the DtsDbGotoOffline, DtsDbGotoOnline, DtsDbStartCommunication and DtsDbStopCommunication interfaces derive only from DtsDbDiagComPrimitive and its bases, not from DtsDbControlPrimitive. So what a control-primitives collection holds does not match the type it claims to hold. Probably the object mapper also has no wrapper for these types yet, the way logical links and licence infos lacked one. I'll add DtsDbControlPrimitive to each of the four interfaces rather than create a separate hierarchy, since the collection already hands out control primitives. I'll also check that createObject maps eDTS_DB_GOTO_OFFLINE and eDTS_DB_GOTO_ONLINE to wrappers.

The test should load a DtsDbControlPrimitives collection with one offline item and one online item. It should call GetItemByType(eDTS_DB_GOTO_ONLINE) and assert that the result casts to DtsDbGotoOnline with ShortName "GotoOnline". That proves both the mapping and the inheritance. It sits next to the existing database-primitives assertions.